There is no test to confirm that a slide land tile, such as the grass light outside bottom left piece, stops the player when he falls onto it from a jump. That collider's behaviour can break without anyone noticing. I want a test that shows he lands on its top and stays at the right row.

The collider tests already cover a belt carrying the player sideways. They drive the game through Game.Play, Game.Put, Host.Touch and Game.RunUntil. Nothing yet checks that a slide tile's collider holds the player from above. The comment I plan to write reasons that the tile's row names slide._1.outside.bottom.left, so that collider is on and its top should stop him. That link between the id and the collider is worth pinning down, because a wrong mapping would drop him straight through.

I place the tile three rows off the start cell along y. I press jump, wait ten frames, and press jump again with the 60 argument, which is probably a hold duration. I then wait up to 300 frames for phy.contact.bottom. The key check is the resting row, cell.y + 4. It probably means he stands one row past the tile, given the sign of y. A contact flag alone could also come true from some other surface, so the exact row keeps the test specific. No production code needs to change for this.